Inside the Assembler class, the short name `Register` is becoming ambiguous as the class's partial files are reorganised. References should bind to Iced's x86 register enum without doubt, so the project keeps compiling. The mask check and the short accumulator-form choice must behave exactly as before.

This file names register values by the bare `Register`. The opmask check rejects anything outside `Register.K1`…`K7` and excludes k0, because k0 means no masking. The immediate-encoding path takes the short AL/AX/EAX/RAX form. Those names resolve through `using Iced.Intel`. C# looks for members of the enclosing type before imported namespaces, so a `Register` member or type anywhere in the partial `Assembler` probably wins over the import. I write `Iced.Intel.Register` in full everywhere, to match the other partial files. A file-level alias would give a new name to remember, and renaming the clashing symbol reaches further than this change needs.

The rewrite must not change semantics. The `is < … or > …` range pattern and the `is … or … && (…)` grouping stay as they are. A blanket replace also touched a doc comment elsewhere ("Iced.Intel.Register identity"), which still needs a look. Tests should check that k0 and non-mask registers are rejected with "Маска должна быть регистром k1…k7". They should also check that AL/AX always take the short form, and that EAX/RAX take it only when immediateBits isn't 8.